On the company details step of the wizard, the first field's label reads "Company name:". It is longer and less consistent than the terse labels around it ("Address:", "City:"). It should read simply "Company:", with the Alt+C shortcut kept.

Each field on the company panel comes from frmCompany.NewTextField. It is called with the panel, a row index, a label string, a control name, and two widths, 260 and 100. The first row passes "&Company name:", so it is the only label with a two-word noun. The rows after it use "&Address:", "C&ity:" and an empty label for the second address line. Shortening it to "&Company:" makes the labels uniform. Since the 100 probably sets the label column width, the shorter text also fits that column more easily.

Only the string changes. I keep the ampersand before C so the mnemonic stays Alt+C. "C&ity:" uses Alt+I, so the two don't clash. The control name "txtCompany", the row index and the widths stay the same, so nothing that reads txtCompany by name is affected. Any test or UI check that looks for the old label text still needs a look. A test should confirm the label reads "Company:" and that Alt+C still focuses txtCompany.